Several scripts reach a GameObject through redundant hops, such as `.gameObject` on something that already is one, or `GetComponent<Transform>()` where `transform` exists. The result is noisy, misleading code. It should be tidied so each reference is used directly, without changing any behaviour.

In NightKeeperObject, `_effect` holds what `Instantiate(Effect, ...)` returns. The code then calls `_effect.SetActive(true)` directly, so `_effect` must already be a GameObject. That makes `_effect.gameObject.SetActive(false)` and `_effect.gameObject.transform.position` redundant: `.gameObject` on a GameObject just returns itself. Writing `_effect.SetActive` and `_effect.transform` reads the same and gives the same result. The arrival check, where squared distance under 0.001 counts as arrival, stays as it is.

The same pattern shows up in other scripts, so I'm sweeping them together rather than fixing one file. OpeningController's `_vamp_object`, UiManager's `UIGroup[i]`, the spike avatars, TapToStart and HolyWater_Area all get the same treatment. Cached `GetComponent<Transform>()` locals in gizmo code become `transform`. I also drop stray semicolons in blade_disk. I'm leaving `.gameObject` where the field is a component, such as `Fade` and `ParticleEffect`, because there it is needed. Each `SetActive` edit should compile only if the field really is a GameObject, so the compiler checks my assumption. There is no logic to unit-test. A quick play-through of the opening, the menu and the night keeper effect is enough to confirm nothing moved.